When SView is started with file paths on the command line, for example by double-clicking an associated file, the files do not reliably open in the viewer. Command-line files should open once the application window and its viewer are ready, just like files opened from inside the app.

Right now startup sets MainWindow, calls window.Show(), and then immediately passes e.Args to frame.ReceiveOpenFileMsg. The view control only creates its viewer when it is loaded, though, and Show() does not mean that has happened yet. So the open request can arrive before there is a viewer to take it, and the files are probably dropped or fail. The startup ordering is the cause, not the file-opening path itself.

I'll subscribe to the view control's ControlLoadedEvent before showing the window, so I can't miss the event. In the handler I'll post ReceiveOpenFileMsg through frame.Dispatcher.BeginInvoke instead of calling it directly. That lets whatever else runs during load finish first. It also needs a System using for Action. With no arguments nothing is hooked, so startup behaves as before. If the load event can fire more than once, the files would open again, and that needs a look. A test should start the app with a file argument and check that the file ends up in the viewer and the title binding shows it.